In the booking, payment, charge, housekeeping and login services, the first request on a service instance works, but any later call on that same instance fails before it reaches the server. For example, saving charges and then updating a booking status, or changing rooms twice in a row, throws an exception instead of sending the request. Users have to restart the screen or the app to do a second action. Every service method should work no matter how many calls the same service instance has already made, and each call should still reach its own endpoint with a JSON accept header.

Every method in these services follows one pattern. It builds a full URL from Contants.BaseUrl, assigns it to httpClient.BaseAddress, clears and re-adds the application/json Accept header, and then sends the request. Methods such as SaveCharges and ChangeRoom post serialized content, Put sends a BookingDTO, and the delete methods call DeleteAsync with the full Url. The httpClient is a member of the service and is shared across calls, so each method changes the same client's settings.

HttpClient only lets you change properties like BaseAddress before its first request. Once one call has gone out, the next method that sets BaseAddress throws InvalidOperationException. That is why only the first call on a service instance succeeds. The cause is the same in every service that copies this pattern, including the login, housekeeping, payment and charge services. The fix has to cover all of them, not just this file.

One option is to stop setting BaseAddress, since every request already passes the absolute Url. But the Accept header is also reset on the shared client each time, and I would rather not leave per-call changes to a shared client that has already sent requests. The smallest consistent fix is to assign a fresh HttpClient, with its BaseAddress set, at the start of each method. The rest of each method stays as it is. For this to compile, the httpClient member must not be readonly, so I need to check how each service declares it. A new client per call is never disposed. That is a resource trade-off that still needs a look later, but it is outside what I am fixing here.

A test should create one service instance and call two methods on it in sequence, or the same method twice, and check that neither call throws. It should also check that each request goes to that method's own URL, including query strings like bookingRoomId and chargeId, and carries the application/json Accept header.